LevelController carries small leftovers that make it harder to read and trip compiler or analyzer warnings. In ShowConfirmationPanel there is a local that is never used. In level selection and button setup, a LevelData is allocated and then immediately overwritten. Clean these up without changing behaviour.

ShowConfirmationPanel copies Id into newId, but nothing reads newId. The handlers it sets up inside the loop are probably written against Id directly, which still needs a quick look before I drop the copy. In LevelSelect and in the button-setup loop, tempLevel is first built with new LevelData() and then overwritten by GetLevelData(...), so the first object is wasted work that only adds noise. Assigning straight from GetLevelData gives the same value.

The copy of the loop index into btn stays as it is. The comment above it explains why: each listener lambda needs its own level id instead of sharing the loop variable, so it is not dead code. The same kind of cleanup also goes into the shop, spin wheel, missile and trail scripts. No test is needed beyond confirming that level selection and locked/unlocked button colouring behave as before.